Showing a message that takes one substitution string is clumsy today. Callers have to build a string array even for a single value. I want to call the message helper with the ID followed by any number of plain strings, for example `ShowMessage("E013", "…")`. Every existing call must keep working unchanged.

Today `Message` is a class that holds only `Shared` functions. `ShowMessage` takes its replacement values as an `Optional` `String()` that defaults to `Nothing`. So a caller like the new `btnRowAdd_Click` handler cannot pass its single E013 text directly. The database helpers such as `ExecuteSqlForResource` are getting the same treatment, so the whole call style should match.

I'll make `ShowMessage`'s last parameter a `ParamArray`. A `ParamArray` cannot also be `Optional`, but it already allows zero arguments, so nothing is lost.

I'll also turn the class into a `Module`, since nothing in it is instance state. Fully qualified calls like `Common.Message.Message.ShowMessage` should still resolve.

`GetMsgFromResource` keeps its optional array, because `ShowMessage` just forwards the array to it.

The edge case I care about is existing calls that pass `Nothing` explicitly, such as `ShowMessage("E900", Nothing)`. `Nothing` should bind as the array itself in normal form, so `ChangeString` stays `Nothing`. I want a test to pin that down, along with:
- a single-string call substituting correctly;
- a call with no extra arguments;
- an unknown ID still falling back to the E000 text.